Some local variables in the item generation and achievement popup code have cryptic abbreviated names such as `iwcm` and `posce`. These names don't say what they hold, which makes the code harder to read and maintain. Give them clear, descriptive names without changing any behaviour.

In the method of UnityItemGenService that prepares an item prefab, the local `iwcm` holds the prefab's UnityWorldItem component. The method fetches the component with GetComponent, adds one if it is null, then sets WorldObject to the prefab and GenData to `idata.Iwd`. The name `iwcm` does not obviously say "world item", and it is unclear what it abbreviates. Renaming it to `worldItem` matches the type and says what it holds. The null check, the AddComponent fallback and both assignments stay exactly as they are. The redundant `as UnityWorldItem` cast could be dropped too, but I leave it so this stays a pure rename.

The same kind of cleanup applies in AchievementPopupButtonHandler. There `posce` holds an AchievementMessageQueue, so `amq` is a clearer name. Other files probably get similar renames, and I need to check each one. Every use of the old names inside their scope has to be updated, or the code won't compile. No test should need changing, because behaviour is untouched. A successful build and the existing item-spawn and achievement-popup behaviour are what confirm the rename.